The counters that track Scooby snacks and golden Scooby snacks are misspelled "Stacks" throughout the inventory code. Their own comments and the HUD labels say "snacks", so the names mislead anyone reading or searching the code. The fix should make the names read correctly everywhere they are used, including the checkpoint logic that restores and rolls back collected items. Nothing in gameplay should change: counts, HUD labels and checkpoint behaviour stay as they are. The parameter in the checkpoint's collectible-reset method should also follow the project's underscore naming for parameters.

Today `TurnOnCollectibles` takes a parameter `mLevelStart`. The `m` prefix is used for fields elsewhere in the class, while parameters such as `_snack` in the inventory code use an underscore. When the level is starting, the method increments `mGoldenScoobyStacksCollected` or `mScoobyStacksCollected` on `InventoryManager.instance` for each golden or regular Scooby snack already saved in PlayerPrefs. For items picked up since the last checkpoint, it decrements them. The field names are a typo of "Snacks", and that is the whole problem: the logic is right, it just reads wrong.

I am renaming the four public fields in `InventoryManager` to `mScoobySnacksCollected`, `mGoldenScoobySnacksCollected`, `mAllScoobySnacksCollected` and `mAllGoldenScoobySnacksCollected`. I am not adding aliases or properties under the old names, which would only keep the typo alive. Because these fields are public, every reference has to move together or compilation breaks. In this file that means the increment and decrement sites. In `InventoryManager` itself it means `ResetUI`, `addSnack` and `addGoldenSnack`. I still need to search the rest of the project for any other reader, such as end-of-level scoring or any use of the `mAll...` flags. Renaming the parameter to `_levelStart` is local to the method and affects no caller.

One edge case: these are serialized public fields on a MonoBehaviour. Renaming them drops any values stored in scenes or prefabs, unless they are only set at runtime, which the code suggests but I should confirm. A check after the change should load a level with saved collectibles, confirm the HUD counts match, die past a checkpoint, and confirm the counts roll back as before.